The open-offers notification filters offers against the old status value `AngebotStatus.Ausgefertigt`. That value no longer matches the status set the offer workflow now uses, so the list can be wrong or the source may not build. An offer should stop appearing once it is sent to the customer (`AngebotVersendet`). The same status realignment applies to the open-orders notification.

Today the source selects each offer's number and customer name. It joins Angebot to Kunde through FromMappableRelation, called unqualified through the static imports. It keeps offers whose Status is NotIn relative to AngebotStatus.Ausgefertigt, with the trailing true flag. Once the status values are realigned, Ausgefertigt is no longer the cut-off that means "finished." The sibling order notification has the same issue, moving from BestellungStatus.Fertig to LieferungErhalten. Here the cut-off becomes AngebotVersendet, and I keep the operator and the flag unchanged so only the threshold moves. I need to check what the flag means for enum ordering so that versendet offers actually drop out.

FromMappableRelation exists on both JoinBuilder and FieldComparer, and both are imported statically. I qualify it as JoinBuilder.FromMappableRelation to make the intent explicit and avoid ambiguity, rather than dropping one of the imports that other calls still rely on. The TypeConverter and ValueBuilder static imports look unused here, so I drop them. I should still check that nothing in the file depends on them. A test should create offers below, at and above AngebotVersendet and assert that only the unsent ones are listed.